In the Android map screen's marker-adding code, the two marker icon variables are named bdVgo and bdFk. These names do not match the shop types they stand for, VD and DalroTro. Readers have to trace each one back to see which icon is which. They should be renamed to reflect the shop types so the code reads plainly. Behaviour must not change.

Inside the RunOnUiThread callback, the code builds two BitmapDescriptors with getMarker. One is for StoreItemViewModel.TypeShop.VD and the other for TypeShop.DalroTro. It then loops over the stores and picks one per marker: VD stores get the first, and everything else gets the second. The local names bdVgo and bdFk say nothing about those types, and the ternary in InvokeIcon is hard to check at a glance. Renaming them to vdIcon and dalroTroIcon makes the choice self-evident.

This is a pure local rename. The descriptors are still built once outside the loop, the condition still tests store.Type == TypeShop.VD, and non-VD stores still fall through to the DalroTro icon. The marker-to-store mapping in _stores is untouched. Because the variables are local to the lambda, nothing outside it refers to them. Other similarly named fields or helpers elsewhere may still need a look for consistency. No behaviour test is needed beyond confirming the project builds and markers still show the correct icons.